Built UI page assets do not match the layout their prefabs would have. While a page is built, some of its parts get merged into the page root, and every other child is moved under the window's panel. A list's rows then appear directly under the page, not inside their list root. Object paths therefore differ from the real game; the mail page is one example. Page assets should keep the hierarchy their prefab holds, so paths and references behave as they do in the game.

Build currently makes the prefab and then runs its own pass before PrefabContent.Complete. It reads WindowHandler's private "panel" field through reflection. It walks every component field on the root whose type the root also carries, unless OnOtherObject excludes that field. When such a field points at another object, the pass repoints it to the root's own component and destroys that object. Last, it moves every root child except the panel under the panel. The weak spot is Transform. Every object has one, so go.GetComponent always finds a match, and any Transform field such as a list's root gets collapsed into the page root. That is probably why the onOtherObject list grew a long tail of "_root", "webviewRoot" and "carRoot" entries, and why mail rows currently land at Mail + "Prefab(Clone)".

I'd rather not grow the exception list again. I'm dropping the extra pass and letting Build simply return PrefabContent.Complete of the built prefab, so PrefabContent alone decides the structure. Its own field pass needs to skip Transform-typed fields, because a Transform field always names another object. With that in place, most of the root entries in onOtherObject are probably not needed. I'll trim them, keep the real second-window and row-button cases, and make OnOtherObject private now that Build no longer uses it. The System.Reflection import goes too.

One thing still needs a look: whether PrefabContent places content under the panel the way the old reparenting loop did. The mail test's path should change to Mail + "panel/root/Prefab(Clone)/openBtn" and still find the row's button, which pins down both the panel placement and the list root surviving. Other page tests that address rows or roots by path may also need checking.